The advanced level select test checks level order, stars, the playable-levels panel and the fuel refill panel, but never the fuel bar or the countdown to the next fuel. A regression where the bar does not drop after spending fuel, or the timer shows the wrong time, would go unnoticed. The test should show the bar full with the refill button hidden at first. After one fuel is spent and a moment passes, it should show one block emptied and a timer counting down from about five minutes.

The test builds the Moto world from a `levelSelect<LevelSelectScreenAdvanced, LevelButtonAdvanced>(2)` prefab and passes it straight to `world`. That prefab has a refill button and a gas refill panel, but no `WorldFuel` bar and no `RefillTimer`. So the test can click the refill button and inspect the panel's buttons, but it cannot see how much fuel the screen draws or how long until the next refill. The scene setup elsewhere now attaches a fuel bar and timers to the advanced level select screen, so the test fixture should mirror that.

I'll keep the prefab in a local, put a `WorldFuel` child on it with its `refillButton` wired to the prefab's own refill button, and give the bar a `RefillTimer` child with an empty prefix so the text starts with the digits. Building it in the test, instead of relying on the scene helper, keeps the fixture self-contained. In the test I'll read the bar's `BlockBar` through the private `bar` field. The bar's state goes into a string of `#` and `_`, one per child `Image`, by comparing each sprite with the bar's `activeSprite`. This is easier to assert on and read than per-image checks.

The test should pin down three things. Before any fuel is spent, the bar reads five full blocks and the refill button is inactive; I check both as one tuple. After `fuel.useFuel()` and running the engine loop for 1.5 seconds, so the bar and timer update, the bar reads four full and one empty. The timer text starts with "4:5", meaning the countdown has started and ticked below five minutes. The existing click on the refill button and the panel assertions follow unchanged.